The main window's field for the Update tab is named `_upload_frame_0`, but the tab is labelled "Update" and holds a `UP_0_Main` update page. The name is misleading next to `_download_frame_0`. It should be renamed to match what the page does, and every caller and test should keep working.

`MainFrame` exposes the update page as the public field `_upload_frame_0`. It is added to `tabPage1`, whose text is "Update", and its control `Name` string is also "_upload_frame_0". Nothing on that page uploads anything, so the name is wrong. I'm renaming it to `_update_frame_0`. I'm choosing a plain rename over adding a second alias field, because an alias would keep the confusing name alive. Each reference has to move together with it: the declaration, the construction in `InitializeComponent`, the `Controls.Add` and the `Dock`/`Name` setup, the `set_status` forwarding in the core logic, and the test helpers.

In this test, the timer callback waits until `server_KVMConfig` no longer reads "..." and then reads `installed_KVMConfig` and `server_KVMConfig` from the page. It only needs the new field name. The wait condition, the `Application.Exit()` workaround and its comment stay as they are. `TestEnv.find` probably searches child controls by name, so the page's own `Name` changing should not matter. The existing assertions on installed and server versions are enough to confirm that the rename compiles and behaves the same.